The message handler in ParkMessageHandler has redundant casts in a few places. It widens sbyte item and camera counts to int before comparing them with loop indices, and it converts short time values to int before converting them to float. The extra casts add noise and make readers wonder whether they guard against something they do not. I want those spots cleaned up so they read plainly. Parsing must stay exactly as it is. The wedding chat and item times must still come out as tenths of a second.

In the park message handler, a few loops read a count with readByte into an sbyte, such as numItem and numCamera. They then loop with `i < (int)numItem`. C# already promotes an sbyte to int when comparing it with an int loop variable, so the cast does nothing. The wedding parsing is similar: timeChat and timePlay are computed as `(float)(int)readShort() / 10f`. A short converts to float exactly, so the middle step through int changes nothing. The neighbouring posItem line already casts readShort straight to float, which is the pattern I want to match.

I'll drop the intermediate casts and keep everything else. That covers the loop bounds for listPartId/listExpire and listCameraID, and the two time conversions. I'm deliberately not touching semantics. A negative sbyte count still makes the loop run zero times, as before. A negative short time still gives a negative float. The divide-by-10 scaling described in the comment stays put. I'm not changing read order or types either, because the byte layout on the wire must match the server. Other loops in the file may carry similar casts and are worth a separate look, but I'm limiting this to these spots.

No behaviour changes, so there's nothing new to test. Any existing test that feeds a wedding-info payload should still pass unchanged. It should confirm that a wire value of 25 yields 2.5f, that the camera list length equals the count byte, and that later fields such as isFreeActionGuest still line up.